When the console harness plays the main menu, its state output never says which menu screen is open or what buttons can be clicked. A player can't tell whether they're on the main menu, the quit dialog, options, or a tutorial page. Also, input can be processed before the scene has drawn its first frame, unlike on screen.

Main starts the scene and goes straight into reading console lines, so the first command can be handled before the scene has ever ticked. On screen, the player can't act until the first frame has run and Start/Update setup has happened. I'll call Engine.Frame() once right after Scenes.Start so the harness matches. The state description appends only the non-empty named Text labels and the exception count. The menu screens have no representation at all.

I'll loop over the known panel names MainMenu, QuitMenu, OptionsMenu and HowToPlay. I'll skip a panel if it isn't found or its Canvas is disabled. For each remaining panel I'll list its enabled buttons by name, adding "=label" only when the child Text is non-empty and differs from the name. HowToPlay probably flips pages by swapping an Image sprite, so I'll append the sprite name when there is one. Nested canvases matter: a button belongs to a panel only if GetComponentInParent<Canvas>() is that panel's canvas. That way child canvases don't leak buttons into the wrong screen. A panel with no Canvas is treated as shown. A test should check that each screen lists exactly its own clickable buttons, and that the tutorial page name updates as pages advance.